The example program seeds a VIP task with the colour written as the name "red". The per-level colour lookup works with integer colour values, so the sample should store the colour as a number, keeping it red.

Right now the example builds its TaskInfo with TaskColor = "red", then adds the task and updates it with an empty TaskColor. The companion tests treat task colours as integers: Task.ColorGet() maps a player level to an int, and a task stored with "65280" comes back as 65280. A colour name like "red" probably cannot be read that way. I could teach the colour lookup to accept names as well, but that would mean two formats for one field. Keeping a single numeric form everywhere is simpler, so I will change the data instead.

In the example, "red" becomes "16711680", which is 0xFF0000, so the colour is still red. The update step stays as it is. The existing test expects an empty TaskColor on update to leave the stored value alone, and it checks "blue" after the update. The test fixtures that still use "red" or "blue" need the same change to numeric values. A test should check that ColorGet returns the stored integer for the task's level.